In the Crystal Forest slot game, several screen-layout and font definitions are wrong. With the JPSC layout active, the paychart's Previous, Return and Next buttons react to the mouse far below where they appear, because their hover areas run down most of the screen. In the scaled horizontal meter font, the period glyph spills into its neighbour. In the message font, an apostrophe shows up as an asterisk, or not at all. Hover areas should match the visible buttons, meters should show clean decimal points, and apostrophes in messages should render correctly.

In `CrystalForestSlotGame`, when `usingJPSCFormat` is true, the paychart mouse-over rectangles get heights of 0.6111111 and 0.6666667. The other fields are all small fractions, and the non-JPSC branch uses heights of 0.07083333 and 0.10972222. A height of 0.61 starting at y 0.76 runs well past the bottom of the normalized screen. So the hover and click zones for `paychartPrevButtonMORect`, `paychartReturnButtonMORect` and `paychartNextButtonMORect` reach far below the buttons. The widths of 0.075 and 0.11484375 fit a button, so the heights are almost certainly off by one decimal place. The right values are 0.06111111 and 0.06666667. I'm changing only the heights and leaving the x, y and width values alone, since they already look sensible next to each other.

The meter font `m_pMeterFontScaledHORZ` defines glyphs as consecutive cells along the texture. The '.' cell starts at 0.052 with width 0.009, so it would end at 0.061. The next cell, for '/', starts at 0.0553. The period's sampled area therefore takes in most of the following glyph, and every decimal point on a meter comes out as a period with part of a slash beside it. The gap from 0.052 to 0.0553 is 0.0033, the same width as the space cells just before it, so I'm setting the width to 0.0033. I'm not moving the start, because the '/' cell's position agrees with 0.052 plus 0.0033. Indices 13 and 14 both map '/'. I'm leaving that alone here, but it still needs a separate look.

In `m_pCrystalForestMessageFont`, the glyphs follow ASCII order: '$', '%', '&', then index 7, then '(', ')', '*'. Index 7 is mapped to '*', but ASCII has an apostrophe there, and index 10 maps '*' as well. So '*' is registered twice, and the apostrophe, which is common in message text, has no glyph. Which of the two '*' entries wins depends on how `AddCharacter` handles duplicate keys, and I should check that. Either way, the fix is to map index 7 to '\'' and keep its rect, so the 0.116–0.1248 cell shows the apostrophe it holds. That also leaves index 10 as the only '*'.

I considered recomputing all these tables from the texture instead of patching individual entries. The other entries line up edge to edge, though, so a wider rewrite adds risk for no gain. Only this file changes. If other files hold similar font or paychart tables, they probably need the same review, and I should check whether other games use the JPSC paychart values too.

Tests should cover three things. First, each JPSC paychart rect lies inside the unit square and its bottom edge is at or below 1.0. Second, in the horizontal meter font each glyph's right edge is at or before the next glyph's left edge, with the '.' cell ending at 0.0553. Third, looking up '\'' in the message font returns the cell at 0.116, and looking up '*' returns the cell at 0.147.